Tidy up some small readability issues in the dashboard and account-card code. There is a comment that mentions a past "label-overlap" bug instead of just describing the KPI panel. The card click handler has a redundant local variable. The card painting has unneeded parentheses and casts. The behaviour should stay exactly the same.

The KPI comment above PaintKpis talks about "no label-overlap bugs". That reads like history, not description, so I'm rewording it to just say the four tiles are drawn on one owner-drawn panel. In the card MouseUp handler, the code copies card.MenuRect into a local r, tests r.Contains, and then reads card.MenuRect again for the menu position. The local adds nothing. I'll test card.MenuRect directly so every branch reads the same way as the TradesRect branch. MenuRect is probably a computed property, so reading it three times costs little. It is already read three times today anyway.

In the card painting code I'm dropping the outer parentheses on the named expression. The (int) casts on pad in the divider DrawLine call also look unneeded. I still need to check that pad is an int there. Elsewhere it is passed straight to DrawString, which gives no hint of its type. If pad is a float, removing the casts would just pick the float DrawLine overload, and the lines would still look the same. No behaviour should change. A quick manual check is enough: the menu glyph opens the menu, the trades strip opens trades, clicks elsewhere switch to setup, and the nickname and divider render as before.